On the INAIL 462 transmission's data tab, users enter the installed power with decimals, such as 12.5 kW. When they leave the node, that value must reach the transmission exactly as typed, not rounded or cut to an integer, because it is printed on the document sent to INAIL. We need a regression test that guards this.

When the user leaves a transmission's node, the CtrlTrasmissioneINAIL page runs Commit. Commit copies the fields of the nested ctrlDatiTrasmissione control back into the TrasmissioneINAILCongiunta. Installed power comes from the sePotenzaInstallata SpinEdit, which holds a decimal in EditValue. The model property PotenzaInstallata is compared against a double, so the value crosses a decimal-to-double conversion on the way. I still need to check two places where the fractional part could be lost: an integer-only setting on the spin edit, and a cast in Commit. I'm not changing code here. I want to pin the behaviour in the existing UI test suite so any regression there is caught.

The test follows the fixture's other UI tests. It takes the Impianto() fixture as a CertificazioneImpiantoElettrico and builds a transmission with its required fields: company, employer, MessaATerra type and Cantiere activity. It adds the transmission to TrasmissioniINAIL and raises CtrlTrasmissioniINAIL_ModifyElencoEvent with Aggiungi, the same path the list uses, so the node exists. Then it selects the transmission and reaches the spin edit through the data control. I set EditValue directly to 12.5m instead of simulating keystrokes. That keeps the test about the stored value, not about input parsing. After calling Commit, I assert PotenzaInstallata equals 12.5. A half value fails under either truncation or rounding, and it is exact in binary, so the double comparison is exact.